The live tables tab lists every open game: Hokm, Pasur, Khabis and Shelem. For each one it needs to show whether the move is mine, how much of my turn clock has gone and how much is left, whether I am sitting out, the score where the game keeps one, and whether the game has ended. These facts should be read the same way from whichever game a table is running. That way the tab can flag a table that needs me before its clock runs out. It should also stay accurate for Pasur, which keeps no turn timer of its own.

The live tables class already keeps a list of LiveTable entries. Each entry has a Source that is one of WiredTable, PasurWired, KhabisWired or ShelemWired. It also has a Gone check that switches on that same source. What it lacks is one place that turns each machine's state into the fields the tab draws: MyTurn, SatOut, Score, Over, ClockGone and ClockLeft. The four machines expose these facts differently. Hokm has WaitingOnMyCard and WaitingOnMyHokm, TurnElapsed and TurnSeconds, and ScoreUs and ScoreThem. Khabis and Shelem give a TurnClock tuple. Shelem's turn lives on its Mirror. So I will write one static Look(table, onScreen) that switches on the source the way Gone does, rather than spreading type checks through the drawing code.

Pasur is the awkward case because it keeps no turn clock. I will time it on the tab's side. When MyTurn goes from false to true, judged against WasMine, I stamp PasurTurnSince with Time.GetTicksMsec(). The clock is then the elapsed milliseconds, turned into seconds, over Pace.TurnSeconds. This means WasMine has to be updated after every look, for every kind of table, not only for Pasur. Hokm's clock counts only when TurnElapsed is at least zero and TurnSeconds is above zero. That way a negative elapsed value reads as having no clock. With no clock, ClockGone is 0 and ClockLeft is positive infinity, so such a table never looks urgent. ClockGone is clamped to the range 0 to 1, and ClockLeft never falls below zero. MyTurn is false once a Pasur, Khabis or Shelem game has a Winner. Only Hokm sets a Score. Whether the others should leave a stale Score untouched needs a look in the tab's drawing code.

A test should check several things. A Hokm table waiting on my hokm choice counts as my turn. An overrun clock clamps to 1 with 0 left. A table without a clock gives infinity left. On Pasur, the start stamp resets only on the edge into my turn and not on every look.